The level-selection script stores the parsed level number in a private field named `levelNumberINT`. That name carries a type suffix and odd casing, and it makes the code harder to read. It should be renamed to a clear, conventional name without changing any behaviour.

In `levelPreferences`, the first run of digits in `transform.name` is parsed into the private field `levelNumberINT`. A name with no digits makes `int.Parse` throw. That field is then used to build the PlayerPrefs key `"level" + (n+1) + "Unlocked"`, which decides whether the star shows `cleared` or `Uncleared`. The field's name uses Hungarian-style type tagging, which is unclear and doesn't match the rest of the naming. I'll rename it to `levelNumber`. This is the same kind of tidy-up as fixing `manageENgineSound` and `sepeed` in the other scripts.

The field is private and not serialized, so the rename can't break any Inspector values or other classes. That's why a plain rename is enough and I don't need any migration or a serialized alias. I need to update the declaration, the parse, and the PlayerPrefs lookup together. It's probably worth a quick search for any other use of the old name in this class. The PlayerPrefs key strings stay the same, so saved progress is unaffected. A test only needs to confirm that a level whose successor is unlocked still shows the cleared star.